The next-draw rate window (次出率) has three problems. When it opens from the all-numbers view it selects its range by copying CB1's position, so it can land on the wrong range. When the window is restored it does not reliably come up at 480×480. With "全て" it counts one pair too many: over 100 draws it should count 99 earlier draws (594 numbers), not 600. The range should follow CB1 by name, the window should open at the fixed size, and totals should match the count.

Today the load handler copies Form1.CB1.SelectedIndex straight into ComboBox1. That only works if both lists hold the same ranges in the same order, and CB1's entries are worded differently, in full-width form such as "１０回以内". I match by text instead: narrow CB1's text with StrConv, drop "以内", and look the result up with FindStringExact. If no entry matches, the result is -1 and the selection stays empty rather than landing on a wrong range. 連帯率, 連続率 and 周期 get the same fix, so all the windows behave alike. The window size has a separate cause. The designer opens the form minimized, and the code sets MinimumSize and Size before it restores WindowState. Setting the size while the form is minimized probably only changes the restore bounds, so I restore the window first and then set the size.

For the count: with "全て", hani equals aite, so hikaku is 0 and the loop over hani pairs goes as far as (aite-1→aite). That is one draw past the count. Setting hani to aite - 1 makes hikaku 1, and the pairs run from (0→1) to (aite-2→aite-1), ending at the last draw of the count. The other ranges stay as they are. The explanatory comment needs the same update. A test should run 全て over 100 draws and expect the header counts to sum to 594. It should also check that each window ends up at 480×480 with the expected range selected.